LinePanel carries alias properties that only forward to fields it already has. Target wraps ItemName, and WrappedLines wraps Lines2. Callers end up with two names for one value, which makes the code harder to follow. Callers should use the underlying names directly, and the extra aliases should go.

LinePanel defines Target as a pass-through to ItemName and WrappedLines as a pass-through to Lines2. Neither adds any logic, so every caller using them could use the real field names instead. MenuScreen is one such caller: it sets item.Sound.WrappedLines from the wrapped text of the count plus item.Sound.Target. I'll change it to set Lines2 and read ItemName. RemoteShip has a similar alias, PlayerName over Name, and I'm removing that one too. There I need to be careful, because ItemSlot.Target in RemoteShip is a different property and stays as it is.

The other aliases on LinePanel are TimeLeft, BidPrice and LCMDPEGMKDD. TimeLeft and BidPrice cast with a type change and LCMDPEGMKDD only renames Level, so I'm leaving them for now. I'm not adding a wrapper in the other direction either, since the point is to have a single name. Before removing the two aliases, I still need to check the whole project for any other readers of Target or WrappedLines on LinePanel-typed values. The build will catch any I miss. A test should confirm that the wrapped lines in the menu still start with the count followed by the item name.